In SerializerUtils, the Serialize and DeepClone helpers name their parameter "obj". That name is vague and may not match the naming used elsewhere in the class. I'd like it renamed to something clearer and more consistent. Behaviour must stay exactly the same.

SerializerUtils wraps protobuf-net. Serialize<T> writes its argument into a MemoryStream through Serializer.Serialize and returns the bytes. DeepClone<T> hands its argument straight to Serializer.DeepClone. Both call that argument "obj", a generic name that tells a reader or an IntelliSense user little. I want both to read "value", which suits the generic T and is the name these helpers probably should have shared all along. The Deserialize overloads in between probably take byte arrays or streams, so they can keep their own names. I'll glance at them anyway so the class stays consistent.

This is purely a rename, so the bodies only change to refer to the new name, and nothing about the stream handling or the return value changes. The one risk is named arguments. A C# caller that writes "obj:" would stop compiling, so before renaming I need to search the project for such calls. Positional calls are unaffected. No new test is needed. Existing round-trip and clone tests, if there are any, should keep passing unchanged.